In the land-war screen, the handlers that open a land box, refresh a land's buff and start a land battle spell out the full protocol namespace when they build the Land request. The rest of this file already uses short names, such as CmdEnum. These handlers should match that style so the networking code reads the same way everywhere.

Today onOpenBox and the buff-refresh and start handlers each build their request with new GameNet.Protocol.Land(), copy baseID and dbid from the selected land item, and send it through NetMng with a CmdEnum value. They already write CmdEnum without the namespace prefix, so GameNet.Protocol is probably already imported into this file. Only the Land construction is fully qualified, which reads oddly next to it. Other screens are moving to short names in the same way (CmdEnum.lRoleInfoUpdate and CmdEnum.BattleStart instead of the prefixed forms), so I'll do the same here.

The one risk is ambiguity. If a type called Land exists inside SOLVATOR, the short name would resolve to it and not to the protocol message. I still need to check that no such type exists and that the using directive is present. Behaviour does not change: the same fields get the same values and are sent with the same commands. A check is enough: the file compiles, and each handler still sends a Land with the right baseID and dbid.